When we build firmware OTAP content from a firmware file, we only know the file's platform number. The CPU type configuration can't answer "which CPU type is this platform?" or "give me one hardware id for this CPU type"; today it is looked up by hardware id only. We need both lookups so the content builder can pick the right CPU type and per-model default codeplugs. Platform numbers can arrive zero-padded (for example "07" for "7"), and both forms must match.

Today the utility class's record lookups start from a hardware id. They search the CPU type records with ContainsHwID and fall back to the base hardware id. Nothing goes from a platform number to a CPU type, or from a CPU type back to any of its hardware ids. The firmware content side reads a platform number from the firmware file and needs to turn it into a CPUType. It probably then also needs one representative hardware id.

For the platform lookup I compare numbers, not strings, because "07" and "7" must match. I parse the input with the invariant culture and return false at once if it is not an integer. Then I walk CommConfigManager.Instance.CpuTypeConfigTable.RecordsList, split each record's PlatformList on commas (treating null as empty), trim each entry and parse it. Entries that fail to parse, including empty ones, are simply skipped. The first record that matches wins. I return a bool and take the result by ref, so on failure the caller's cpuType stays as it was and the caller can keep its own default.

For the reverse lookup I find the record for the CPU type and split HwIDList with empty entries removed. I take the first entry and parse it as a uint, which needs System.Linq for FirstOrDefault. No record, an empty or null list, or an unparsable first entry all give 0, since TryParse zeroes its out value.

Tests should cover these cases:
- "07" matches a list holding "7", and entries with spaces around them match too.
- Non-numeric input returns false and leaves cpuType unchanged.
- A null PlatformList does not throw.
- An unknown CPU type and an empty HwIDList both give 0.

The callers in the firmware content project still need a look.